In the AutoIP tests, the adapter fixture path "Win32_NetworkAdapterConfiguration.json" is assembled separately in the helper that writes the fixture and in the helper that reads it back. Both must always point at the same file. Tidy this so the location is defined once, with no change in test behaviour.

Right now WriteAdapters creates a temp subdirectory and writes the JSON to Path.Combine(dir, "Win32_NetworkAdapterConfiguration.json"). ReadAdapters parses that same combined path back into a JsonArray. The filename literal appears twice. If someone edits one copy and not the other, a test writes to one file and reads another. That failure would look like the code under test misbehaving, not like a typo in the test fixture. I want a single private static expression-bodied helper that takes the directory and returns the combined path, with both helpers calling it.

I prefer a small function over a shared const filename. The function also owns the Path.Combine step, so callers cannot join the path differently. With the shorter call, ReadAdapters fits on one line. Behaviour stays the same: the same directory, filename, write and parse. Existing tests such as SetIPAddressFixesOnlyEnabledNdisAdaptersWhoseLastIPv4Differs need no edits and should pass unchanged. That is the check that matters.